The belt-type control refers to its enum only through the short qualifier Einstellungen. That name is no longer a reliable way to reach the drive-control settings, so the control and the panels that read or set the selected belt type can break or bind to the wrong type. AusgewählterRiementyp should keep mapping the flat, toothed and V-belt radio buttons to the matching belt-type values in both directions. The aim is that the control builds cleanly again and keeps working exactly as before.

Right now AusgewählterRiementyp reads the three radio buttons in its getter and returns Riemen_ohne_Profil, Zahnriemen or Keilriemen. If no button is checked, it throws UnknownControlStateException. The setter uses a Select Case over the same three values to check the matching button. Every one of these references goes through the short Einstellungen qualifier. The panels around it are moving to the full DriveControl.Regelstrecke.Last.Einstellungen path, probably because Einstellungen now resolves ambiguously or to something else within this project's imports. A control that still relies on the short form would then fail to compile or point at the wrong enum.

I'll spell out DriveControl.Regelstrecke.Last.Einstellungen.Riementyp everywhere: in the property type, the getter returns, the setter parameter and each Case label. I could add an Imports alias instead, but a new short name could collide again. The full path also matches what Applikationsdaten now uses when it compares against this property. The class itself is also called Riementyp, and writing the whole path keeps clear which Riementyp is meant. I'm not touching the logic. The suppression flag handling, the Case Else branch and the exception stay as they are, and the enum members keep their current names.

Callers such as Applikationsdaten's Riementyp, IstKeilriemen and IstZahnriemen need the same qualification, and I should check that their enum member names really exist on the qualified type. A test should set each of the three values through the setter and read it back through the getter to confirm the round trip. It should also confirm that the getter still throws when no radio button is checked.